The Recoil component is cluttered with explicit `(bool)` casts on every Unity object check: `attachmentStats`, `holdableObject`, `holdableObject.holder`, `cameraRecoil` and `ads`. They make the conditions harder to read than the rest of the codebase, which relies on Unity's implicit object truthiness. I want these checks written in the normal idiomatic form so the recoil logic reads cleanly. Behaviour must not change at all: recoil forces, camera recoil, ADS animation and clearing the cached camera recoil when the weapon is dropped should all work exactly as they do now.

Today every null or destroyed check in Recoil except `!cameraRecoil` goes through an explicit `(bool)` cast. That covers the attachment stats lookup in setup, the `Update` check that drops `cameraRecoil` once `holdableObject.isHeld` is false, and the guards in `AddRecoil` around `ads.PlayRecoilAnimation`, the torso/hip forces, the all-rigs force loop and `cameraRecoil.AddRecoil`. These casts call UnityEngine.Object's implicit bool operator, which is true only when the reference is non-null and the underlying native object is still alive. Writing the field name alone inside an `if` in C# calls that same implicit conversion, so the casts add noise and nothing else.

The fix is to drop the casts and keep every operand and operator as it is. I won't swap to `!= null` or the `?.` operator, even though the existing `!cameraRecoil` check hints that either form would be fine. The `?.` operator skips Unity's overloaded equality and so would treat destroyed objects differently. `!= null` does honour the overload, but it is wordier than the truthiness style the file already uses for the negated check. Bare truthiness keeps the exact destroyed-object semantics and matches that existing style. Short-circuit order also stays the same. `holdableObject` is still tested before `holdableObject.holder`, and the `torsoForco`, `hipForco` and `forceToAllRigs` non-zero comparisons are untouched.

The edge case that deserves care is one where these types might not derive from UnityEngine.Object. They are fetched with `GetComponent`/`GetComponentInChildren` and `cameraRecoil` is a `TABG.CameraRecoil` component, so they are probably all MonoBehaviours. If any of them were a plain class, the bare condition wouldn't compile, because there would be no bool conversion. So a compile is the real check here. Mixed conditions such as `holdableObject && !holdableObject.isHeld && cameraRecoil` still resolve each operand to bool before `&&`, so precedence is unchanged. Nothing else in the file or project needs to change.

A test should confirm that behaviour is identical. With no AttachmentStats present, `recoilMultiplier` keeps its default. When the weapon is dropped, `Update` clears `cameraRecoil`. `AddRecoil` with a destroyed holder applies no body forces and doesn't throw. With a valid holder, it applies torso, hip and all-rigs forces and camera recoil as before. A destroyed `ads` child should be skipped, not throw a MissingReferenceException.